The tracking-data parts of the Jobs dashboard have no real test coverage. These are the package list shown for a clicked computer and the "Reset tracking data" dialog. Both go straight to the remote registry, which cannot be reached where the tests run, so the only thing checked today is a connection error message. Also, under Mono an unresolvable host name throws a socket error rather than a ping error, so the unreachable path escapes its handling. Tests need to drive real reads and deletions for localhost against this machine's registry. Unreachable hosts must still be reported cleanly.

Every path that touches tracking data calls RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, name) directly. The dashboard control does this once, when it builds the package items for a computer. ResetTrackingDialog does it four times: in the connection check after the ping, in ReadRemoteRegistry, when deleting the ticked keys, and in the helper that opens a value's parent key. The existing dashboard test can only open the dialog and wait for "Error occured while connecting to remote registry." So listing packages, filtering, ticking and deleting are never exercised, and a regression there would go unnoticed.

I want one seam that all five call sites go through. I'll call it RemoteRegistry.OpenRemoteBaseKey, with the same signature, and let it give localhost this machine's hive, which any test can write to. I considered passing an interface into the control and the dialog through their constructors. That would touch every caller and the way the dashboard creates dialogs, and it adds no behaviour. A static seam with an identical call shape keeps each production edit to a one-word swap, and the rest of the code does not care where the key came from.

The ping handling needs its own fix. Both the dashboard's reachability check and the dialog's ping step catch only PingException. Under Mono an unresolvable name surfaces as System.Net.Sockets.SocketException, so "nowhere.invalid" would throw instead of counting as unreachable. I'll widen both catches with an exception filter that matches either type. That keeps the existing messages and return values and avoids swallowing anything else. I'll also update the comment in the dashboard to say so.

In the tests I'll add a Track helper. It writes Software\BraviDor\Tracking\<new guid> under HKLM with a Name value, plus one child key whose Name and Status the dialog reads. That child key name, 2933a65d-1b32-4600-b288-325fa550f2f4, has to match what the reader expects. Fresh GUIDs keep the test data from colliding with anything already on the machine. Cleanup has two edge cases. First, each id must be deleted in Dispose without throwing if the test already removed it, which the reset test does. Second, Software\BraviDor or the Tracking key may not exist before the first Track call. In that case I'll record the highest missing key and delete that whole tree afterwards, so the machine is left as it was.

The click test will then check that the package list holds a row whose plugin cell is "    Editor plugin", with its indent, and whose status is "Installed". Clicking "nowhere.invalid" must replace the list with a label reading "Host is not available...". The reset test will tick localhost and nowhere.invalid and expect two dialogs, keyed by their titles. The unreachable dialog must report "Error pinging nowhere.invalid.". The localhost dialog must show at least two rows, and typing "Edit" into its filter box must leave a single child row.

Ticking that row needs care. Setting the Selected cell value alone does not raise the grid event the dialog listens to. So I'll set the value and then invoke the non-public RaiseValueChanged with that cell, as the grid does itself. After clicking Reset and closing the other dialog, the test pins down the real effect. The Editor key must be gone from the registry and the Viewer key must still exist. Shell.Seen must stay empty, so no unexpected message box appeared along the way.